Saving an environment writes its width where the height belongs, so a saved environment always reloads as square, whatever height was set. Loading an environment or unpacking its zip also leaves the XML file, the zip stream or the extracted file open when reading fails partway, for example when an attribute can't be parsed. That keeps the files locked until the program exits. Saved files should keep the real height, and failed loads should release their files.

The saver writes the "height" attribute from `width.ToString()`, so the height is lost on every save. The environment window's `setEnvironmentDimensions` takes both a width and a height but keeps only the width, because the canvas is square and the width alone sets the scale. The saver has nowhere to get the height from. I store the height in its own field, still leave the scale to the width only, add a `getEnvironmentHeight` getter, and have the saver call it. I can't derive the height from the canvas, because the canvas is square. I also update the setter's doc comment, which currently says the saver writes the width as the height.

For the leaks, the two XML reading loops, the `ZipInputStream` loop and the inner `streamWriter` copy loop have no guaranteed close on exceptions. If a parse throws inside the loop, the reader and the file stay open. Wrapping each existing loop in a `using` on the object already created keeps the structure and indentation almost unchanged, and it disposes on both normal exit and exceptions. I still need to check for explicit Close calls after these loops. A second close on these types is probably harmless, but I should confirm that. A test should save an environment with different width and height values and check that both come back after reloading. Another test should load a malformed file and then confirm the file can be opened or deleted.